Two things are wrong on the Freedom board page. First, after I pick another board and press the clear button, the text box empties and the list goes back to its first item. But the board I had picked can still be programmed. Clearing should really deselect it, so that programming asks me to choose a device. Second, the firmware list reports sensor types, required boards and sensor bus types that the firmware's info does not seem to give. That makes the list misleading.

In clearOtherFrdmButton_Click the code clears otherFrdmSelectedTextBox. If foundFrdmListBox has items, it only sets SelectedIndex to 0 and trusts the list's change handler to reset selectedDevice. When item 0 is already selected, setting the index raises no change, so selectedDevice keeps the old board and programFrdmButton programs it. I could try to force the handler to run, but that hides the intent. It is simpler to set selectedDevice to a fresh FreedomHandler.Device every time, before moving the list back to item 0, and to fix the comment to say why. The test should clear, queue a Cancel reply in case a dialog appears, click programFrdmButton, and expect the last message to be "You must select a device before programming".

The firmware list expectations also need correcting. For the first firmware, app 0x1A's first sensor subscription should read SensorType.None, and its data type stays None. The second entry should show "B - Any_FRDM" with sensorCommunicationType UNKNOWN, and hostCommunicationType stays UNKNOWN as before. My reading is that values not stated in the firmware info are probably being filled in from somewhere else. They should stay at their defaults instead. I still need to check in FreedomHandler's parsing where Accelerometer, FRDM_KL25Z and I2C come from before I settle the fix.